The RTDB configuration code in the LantaDex namespaces still refers to shared helpers under LantaDex.Common: helpers, project, MVVM commands, data members, script and style parameters. That library now lives under DIAView.Common. These references no longer match, so the config UI needs to point at DIAView.Common for it to build against the shared library.

In the window-alarm view model, the usings pull in LantaDex.Common.Helpers and LantaDex.Common.Project. AddItemCommand and DeleteItemCommand are declared with the fully qualified type LantaDex.Common.Mvvm.RelayCommand. The shared common library's namespace is DIAView.Common; some code already uses DIAView.Common.Resources.Resource. So every LantaDex.Common reference has to move to the DIAView.Common equivalent. In this file I only touch the Common namespaces. This file's own namespace, LantaDex.RTDB.Config.AlarmHandle.ViewModel.WindowAlarm, and the other LantaDex.RTDB.Config namespaces stay as they are.

I keep the fully qualified RelayCommand rather than adding a using. Another RelayCommand type, probably from Delta.Windows.ControlCommon or the SCADA namespaces, may clash with it. The same sweep covers the other config files. That includes the fully qualified ImageSelector and GlobalStyleParameters calls, the unqualified BusyIndicator calls, and a stray LantaDex.RTDB.Framework using that should be SCADA.RTDB.Framework. The check is that the solution compiles with no LantaDex.Common references left, and the add and delete commands still bind.